Two of the PvP tests each carry their own copy of the same block, which forces the race scene's fast race to a win and then drives the race manager frame by frame until something is true. The copies differ only in the condition they wait for and the label they give. That makes the tests harder to read. A future change to how a won race is simulated would have to be made in two places. I want that shared step written once and reused, with each test still stating what it waits for, and with no change in test behaviour.

Right now CorpsRaceWonTakesTheRankAndItsReward and a later race test both do the same steps. They set CorpsRaceMgr.Instance().mRaceState to FAST_RACE, call RaceOver(1), then call Engine.Until with a lambda that runs CorpsRaceMgr.Instance().Update() and checks a condition. The first test waits until Mansion.Main.corpsData.Rank == 1, labelled "the race result". The second waits until mRaceState reaches RACE_OVER, labelled "the race's end". The waiting is the only part that differs. Ticking the manager and forcing the fast race to end won are the same in both.

I'll make a small static helper in the test class, WinFastRace, that takes the done condition as a Func<bool> plus the description string. It sets the state, calls RaceOver(1), and runs Engine.Until, calling Update before each check, the same as the copies do now. I considered a helper that always waits for RACE_OVER and lets callers check rank afterwards. I'm not doing that, because the first test waits specifically for the rank to land. That could happen at a different time from the state change, and I don't want to change what either test waits on. Passing the condition in keeps both tests exactly as they behave now. The call order inside the lambda, Update first and then the condition, must stay the same so that each check sees the latest manager tick.

Nothing else in the file has to change. The comment in the first test about the race screen running the manager each frame still makes sense next to the call. I'll give the helper a doc comment covering the same point, so the reason for the Update loop stays next to the code. The surrounding assertions on rank, money and Engine.Frames(10) stay as they are. There is no new behaviour to test. Both existing tests should still pass, and they serve as the check that the helper reproduces the old sequence exactly.